The monster animation handler is out of step with the types it uses. The death-sequence config now exposes its timings as DeathTime and SequenceFinishTime. The monster state enum only knows Idle, Walk and Run. Enum members use mixed case, and the logging helper and the config asset creation the handler relies on do not fit. Nothing notices when a monster's state changes, so its animator never switches clips. The end-of-kill tweens also read a target player that is never recorded. The handler should build against these types, crossfade on every state change, and pose the right player when a kill ends.

Right now the handler reads `config.duration` and `config.exitDuration` and switches over a long list of upper-case states such as PUSHBACK, CHASE and STUN. It logs through `Logger.Verbose` and builds its fallback config with `ScriptableObject.CreateInstance`. The config type now carries `DeathTime` and `SequenceFinishTime`, and the enums use `Default`, `Idle`, `Walk` and `Run`. So I need to rename every read of the two timings, including in the comments that describe them, and swap the logging for `Debug.Log`. The fallback config becomes a plain `new DeathSequenceConfig()`. The pose properties it needs (`killAnimationType`, the player and monster positions, and the facing directions that default to forward) are going onto the config type alongside this.

The state switch shrinks to what the enum can express. Idle crossfades to Walk. Walk resets the PickUpHit trigger and crossfades to Walk. Run resets it and crossfades to Run. Anything else still falls to the Walk default. `ResetAnimatorTrigger` becomes a direct `Animator.ResetTrigger` call. The comment about which branches reset the trigger has to be rewritten to match, since END, KILL and TROLL no longer exist.

The bigger gap is that `MonsterStateChangedListener` has no caller. I could hook an event on `Monster`, but I do not want to rely on the monster raising one. So I add a private `Update` that compares `monster.state` with a remembered `lastMonsterState`, calls the listener with old and new values when they differ, and then stores the new one. It returns early while `monster` is null, which covers the frames before `Start` has run. One edge case: `lastMonsterState` starts at the enum's default value. A monster that begins in that state gets no initial call, while any other starting state triggers one on the first frame. I will check that this matches what the animator controller expects at spawn. `Start` also becomes protected, so subclasses still override it but outside code cannot call it.

For the kill sequence, `OnKillSequenceFinished` reads `PlayerKilledEventArgs.TargetPlayer`, but nothing sets it. I will add a small static holder for it and set it in `OnKillSequenceStarted` before scheduling the delayed call, so the tweens move the player being killed. Because it is a single static, a second kill that starts before the first finishes would replace it. That is worth a look if two kills can overlap. The negative-duration clamp stays: `DeathTime` has no public setter, so I write 0 through `_DeathTime_k__BackingField`, the compiler-generated backing field of the `DeathTime` auto-property. As before, this changes the shared config, and a zero delay still fires on DOTween's next update rather than at once.

The kill-pose coroutine keeps its shape. It lerps both transforms over `SequenceFinishTime`, advances by `Time.fixedDeltaTime` each rendered frame, then snaps to the exact poses. If `SequenceFinishTime` is zero or negative, the loop is skipped and only the snap runs. The finish path still guards on `DeathTime >= 0`, which holds after the clamp.

Tests should pin a few things. Changing `monster.state` should produce exactly one crossfade on the child animator, with the clip name the switch picks for the new state. The PickUpHit trigger should be reset for Walk and Run. Starting a kill should record the target player. The animator calls themselves (trigger, float and crossfade) should reach the native `Animator`, and that depends on `Animator.SetFloat(string, float)` being bound as well.